The support/contact popup in CockFighter.Client still reaches the game's managers through the old LordaVel import. That no longer matches how the rest of the client reaches them. The managers involved are player data, timers, sound and network. They are now reached through the MM_Client holder, and other screens are being moved over to it. This popup should do the same, so it builds against that setup and keeps working as before. It should show the player's name and tag when opened, play its click and close sounds, delay the send, submit the support email, and unhook its events when disposed.

Right now this popup imports LordaVel and calls PlayerManager, TimerManager, SoundManager and NetworkManager as bare names. On setup it subscribes to ChangePlayerNameEvent and ChangePlayerUniqIDEvent, and on show it fills _playerName and _playerTag from GetPlayerData. The send button plays a sound, turns on the click animation, and schedules OnClickButtonSenMessageCont after 0.2 seconds. That continuation hides the popup and calls Request_SendSupportEmail. Dispose unsubscribes both player events and stops the pending timer.

The managers are now meant to be reached as members of the MM_Client class in CockFighter.Client. Some other files are switching their using line to a static import of CockFighter.Client.MM_Client and also writing MM_Client.X explicitly at each call site. The LordaVel import is the old route, so I drop it. Every manager reference in this file then has to go through MM_Client.

I could add a static import and leave the bare names alone, which would make for a smaller edit. Since this file already lives in namespace CockFighter.Client, MM_Client resolves without any import, so qualifying each call needs no using line at all. It also makes clear which object each call goes to, and rules out clashes with any other type that shares a manager name. That matches the fully qualified style the other converted files use at their call sites. Enumerators.SFXCode stays unqualified. I still need to check that Enumerators resolves without LordaVel, because if it lived there, this file would stop compiling. The Random alias and the EventSystems import are unrelated and stay as they are.

The event wiring needs care. The += in setup and the -= in Dispose must both go through the same MM_Client.PlayerManager, or the handlers stay attached after the popup goes away. The same applies to TimerManager.AddTimer and StopTimer on OnClickButtonSenMessageCont. Both must use the same holder, or a pending send could fire after Dispose. Only references change here; the 0.2-second delay and the order of hide and request stay exactly as they are. Other screens still importing LordaVel need the same conversion, and that namespace should not be removed until nothing references it.

For checks, the project should compile with no LordaVel import left in this file. Opening the popup should show the current player name and tag. Renaming the player while it exists should still fire OnChangePlayerNameEvent. Pressing send should play the sound, wait for the timer, hide the popup and issue one support email request. Calling Dispose before the timer fires should stop that request, and later name or ID changes should no longer reach the disposed popup.